The UI scripts that show avatar portraits walk over the avatars with hard-coded loop bounds (1 to 3). The same magic numbers appear for tiles, creatures, spells and rooms elsewhere. If an avatar is added or the enum is reordered, these loops silently skip portraits or look up the wrong child objects. The portrait loops in the battle screen should follow the avatar enum itself, so that adding an avatar doesn't mean hunting down every literal.

The battle UI has four loops that run from 1 while i < 4. The first keeps only the player's mini-avatar portrait under bg_down active. The second fills m_FriendAvatar from the friend_avatar_0N_bg children. The third shows the enemy friend's portrait. The fourth hides them all. The comments already say the portraits are numbered to match the EAvatar value cast to int, so the literals 1 and 4 really stand for "first avatar" and "one past the last". I'll bound each loop with (int)EAvatar.WITCH and (int)EAvatar.COUNT. That keeps the name building ("mini_avatar_0"+i, "friend_avatar_0"+i) and the equality checks against the avatar value unchanged. It only stays equivalent if WITCH is 1 and COUNT is 4, which I need to confirm in the enum. I'll do the same in the select-character, battle-end, score, heart and friend screens. UIFriend also sizes its array from the count, because it indexes by the raw avatar value and leaves slot 0 unused.

One edge case: m_FriendAvatar is still allocated as new GameObject[3] and indexed with i-1. With a fourth avatar, the loop would write past its end. That allocation still needs a look so it follows the same bound. The "0"+i naming also assumes single-digit values. A test should check that for each avatar value exactly one portrait is active, and that with no enemy friend every friend portrait is hidden.